The HSM self-tests address the heater, shaker and magnet stepper modules with bare numbers (13, 14, 15, 47) in every tuning read. Nothing says which number is which module, so it is easy to mix up the X and Z magnet axes or read from the wrong board. Other parts of the application are being moved off raw module numbers onto named module identifiers. These self-tests should do the same, so each read says which module it targets. The bytes sent to the hardware, and so the test outcomes, must not change.

Today the self-test class calls `CoreIntergration.Instance.ModuleController.HSM.ReadTuning` with literal integers as the module argument. The heater offset workaround reads module 13, register 175. The magnet test reads module 47 for X and 15 for Z: register 239 for the stored target positions and register 78 after each homing or goto. The shaker test reads module 14 at registers 217 and 49. The code works, but the only hints that 47 is the X axis are the variable names, position labels and X-axis calls around it. Swapping 15 and 47 would still compile and would quietly check the wrong motor.

The fix is to name the module at each call site. The project already has `BlueJayModuleID`, and other code casts its members to byte for reboot calls. Neighbouring code is also moving pipette reads onto `BlueJayModuleID.PIPETTE`. So I use the same enumeration here: `BlueJayModuleID.HEATER` for 13, `SHAKER` for 14, `MAGNET_Z` for 15 and `MAGNET_X` for 47. Adding a set of private constants inside this self-test class would also remove the magic numbers. But it would create a second source of truth for module addresses, which is the problem the wider cleanup is trying to end. Adding only comments would not stop a wrong number from compiling.

I am only replacing the module argument. The register numbers (175, 239, 78, 217, 49) stay as literals in this file for now. Elsewhere, register 78 is being named through a `StepperTuning` constant. Picking register names for the heater and shaker blocks is a separate step I don't want to mix into this one. Nothing else in the flow changes. Z is still homed before X, each later move runs only if the previous `CheckMotorPosition` passed, the X target is still multiplied by 2, and the shaker speed arithmetic stays as it is.

The main risk is the type of the argument. Other code casts `BlueJayModuleID` members with `(byte)` before passing them to `Reboot` and `QuickReboot`. The pipette reads in the related self-test pass `BlueJayModuleID.PIPETTE` with no cast. So `ReadTuning` probably has an overload or a parameter type that accepts these members directly. That still needs a look before I drop the cast here. I also need to confirm that the uppercase members exist with exactly these values, and that this file can see the namespace. The sibling self-test adds a using for `Agilent.Exquisitor.Compact.BlueJay`, and this file may need the same.

The value mapping is where a silent error would hurt most. `MAGNET_X` must be 47 and `MAGNET_Z` must be 15. Getting these backwards would still build, but it would home one axis and check the other axis's position. I will check each replacement against the number it replaces rather than against the local variable name.

A test should pin the numbers behind the names, so renaming cannot change what goes to the hardware. It should assert that `HEATER`, `SHAKER`, `MAGNET_Z` and `MAGNET_X` equal 13, 14, 15 and 47. If the HSM module can be faked, it should also run the magnet and shaker self-tests against a recorder of `ReadTuning` calls. That recorder should confirm the same sequence of module and register pairs as before, in the same order, including the Z-before-X homing order.